The route-prefix lookup for a service type keeps a local variable whose only job is to hold the cast ServiceAttribute before it is used once. This is clutter. Tidy it so the method reads more directly, and keep the returned prefix and error behaviour exactly as they are.

The method loops over the type's custom attributes. When it finds a ServiceAttribute, it casts the attribute into a local, serviceAttr, and uses that local exactly once. It calls GetVersionServiceRoot and trims trailing '/' and '\' so prefixes can be joined with a single slash. A null type throws "Unable to obtain route prefix for null type.", and a type with no ServiceAttribute throws "Route prefix could not be determined." I want to drop the one-use local and inline the cast at the return. The comment about trailing slashes stays directly above the return.

I am considering a pattern match such as "attr is ServiceAttribute serviceAttr". It would be tidier, but it depends on the C# language version the project targets, which I still need to check. Inlining "(attr as ServiceAttribute)" works everywhere and keeps the existing "is" check, so I'll use that. Behaviour does not change. After the "is" check the cast cannot yield null, and the trim set and both exception messages stay the same. No other code needs to change. Existing tests should still pin down three things: the trimmed prefix, including a root like "api/v1/" becoming "api/v1", the null-type exception, and the missing-attribute exception.